The prompt-payment distribution class no longer builds against the current shared libraries. The parameter manager, the database connector, the default-value helper and the payment class have had members renamed or signatures changed, and this class still uses the old ones. I want it to compile against the current APIs and keep working as it does now. The same lookups should be made: document reference type 16, record lock type 109, journal type 17 and review status 1. Lock checks, the credit-card invoice branch and the auto-invoice-number setting should behave as before.

Today the class finds several parameter IDs by code. These are the DOCUMENT_REF_TYPE used for prompt-pay journals, RECORD_LOCK_TYPE, JOURNAL_TYPE and JOURNAL_REVIEW_PROCESS_STATUS. The calls pass ManageParameters.SearchParam_Types.Values_in_Transactions, and the GetParamID calls also pass SearchParam_SortByTypes.SortByCode. The class also compares clsRecordLock.CheckLock against DBConnector.TrueFalseErrorType.Zero and calls clsPayment.get_PaymentTypeVar. It calls clsDefaultValueVar.GetValue with only a key, and compares DatasetIsEmpty against DBConnector.DatasetReturn.Error_Returned. None of these match the current library surface, so the file fails to compile.

The cause is outside this file. The shared types were reshaped. The search-type enum now exposes members such as NumField1. The sort enum uses plain names such as Code. The tri-state result is TrueFalseErrorType with False and Error, and DatasetIsEmpty now returns that type. GetValue takes an EnumReturnValue argument. The sibling classes being updated alongside this one point the same way. The bank reconciliation class moves its numeric parameter lookups to NumField1 and passes clsDefaultValueVar.EnumReturnValue.DefaultValue to GetValue. The print classes compare DatasetIsEmpty results with TrueFalseErrorType.Error and False. I follow the same mapping so all callers stay consistent.

I could add the old names back to the library as aliases and leave this file alone. The other callers are already moving to the new names, though, and aliases would leave two ways of spelling the same thing. So I update the call sites. For the search type I use NumField1, which I take to be the field that holds the numeric code such as 16 or 109, and Code for the sort. For the lock check I compare against False. Any other result, including an error, still means the payment is skipped and listed with the lock holder's name, as the existing comment describes. For GetValue I pass DefaultValue, which I expect returns what the one-argument form did. The payment-type accessor becomes PaymentTypeVar. Whether that is now a property or a renamed function is unclear to me, but the lPaymentTypeID_CreditCard member reads the same way. I also need to confirm that each new enum member really is the one the old name pointed at, not just one that compiles.

Some edge cases need care. _lPromptPayDocTypeID and _lJournalEnteredID use zero to mean "not looked up yet", and the code after the _lJournalEnteredID lookup still returns early when the ID is below 1. That caching stays as it is. Val on GetValue still yields 0 for an empty or non-numeric setting. With TRADECREDITOR_BY_CREDGROUP or AUTO_CREDITORINVOICENO unset, the code therefore falls back to the parameter defaults and to putting the payment number in InvoiceNo. In the document-refs check, an empty dataset still falls through to the update step. Only the Error result logs through Err_Handler and returns False.

Other callers of the same APIs probably need the same treatment, and I should search the solution for the old member names. One thing to check elsewhere: the print classes map some SortByTypes values, such as Field10 becoming ID, in ways that may not keep their meaning. That deserves a separate look rather than copying it here.

A test should check several things. Document type 16, lock type 109, journal type 17 and review status 1 should resolve to the same parameter IDs as before. A payment locked by another user should be skipped and named in the message. A credit-card payment method should produce a creditor invoice. The auto-invoice flag should decide between InvoiceRef and InvoiceNo. A failing document-refs query should return False.